Payline win animations misbehave when several instances of one symbol are on screen. Only the first animation copy of each symbol gets the intended 30 fps frame rate, so the other copies play at whatever rate the clone starts with. On reel sets 1 to 4, wild symbols are updated through the Black-or-White animation set even though the wild plays the base animation there. The wild draw also reads a different copy per position. Every instance should animate at the same rate, wilds should advance the animation that is actually playing, and drawing should stay consistent.

In the setup loop, for each symbol key I add three clones of the base animation, and where a LeaveMeAlone version exists, three clones into the Black-or-White list. Inside that loop I call SetFrameRate(30.0f) on index 0 every time rather than on the clone I just added. Index 0 gets set three times, and clones 1 and 2 of both lists never get the 30 fps rate. Extra simultaneous instances of a symbol can then run out of step with the first one. The fix is to use the loop index i in both SetFrameRate calls.

The update path chooses the animation list with what its comment calls the same rule as CreatePayline. On CurrentReelSet 1 to 4 it takes the Black-or-White list whenever that list holds the symbol ID. Wilds are a special case. The "Wilds don't need extra animations" comment and the top-up code, which adds base clones for wilds so Reset and Update find one per listed instance, both point to wilds running on the base animations. If a WILD key exists in the Black-or-White map, update advances a set that was never started. Adding symbolID != HydraSymbolID.WILD to that condition keeps wilds on _aeComps_BasePaylineAnimations. I still need to check that CreatePayline applies the same wild exclusion. Otherwise the two paths disagree again, just the other way round.

In the clipped draw loop, aeSymbol[i] indexes the animation list by symbol position. That only works if the list has at least as many entries as thisSymbolList, and if every entry is reset and updated in step. For this draw I switch to aeSymbol[0], so every position renders the first clone's current frame and the index cannot run past the list. Reset and Update still work on a clone for every listed instance, so the top-up code stays, and I reword its comment to say that Reset and Update, not the draws, rely on it. I should check that clone 0 is always the one being updated when this draw runs. That is probably true because the top-up fills the list from index 0.

A test should create several instances of one symbol and confirm that every clone reports a 30 fps frame rate. On reel sets 1 to 4, a winning wild should advance its base animation while the Black-or-White wild entry stays untouched. Drawing more wild positions than there are clones must not go out of range, and all positions should show the same frame.